In the boundary-setting dialog, sorting the line grid by a column header and then ticking I/J boxes assigns the types to the wrong sketch lines. Rows are matched to lines by their display position. Each row should apply to the line it actually describes, whatever the sort order.

The two loops in the boundary dialog walk dataGridView1.Rows by index i. They fetch AreaFeature.Lines[i] and assume row i is line i. That holds only until the user clicks a column header. DataGridView then reorders Rows, and the ticks get written onto whatever line shares the visual position. The grid already carries a "LineIndex" column with each row's line number. So in both the validation loop and the apply loop I look the line up by Convert.ToInt32 of that cell instead of by i. Disabling sorting would also work, but it would take away a feature users have. Keeping the rows' order locked to Lines would be fragile.

A test should open the dialog and click the LineIndex header twice to get a descending sort. It should tick I on line 0 and J on line 1, located by their LineIndex cells. Then it should confirm that the right lines get I1 and J1, and that the opposite sides follow.